The results panel doesn't fill itself from the active sequence window. It should list that window's matches, separately list the ones lying in overlaps, and show both counts. Picking an overlap match should lead back to its row in the main list. Then it should show the codons of the window's selected region. Tests expect the first match to appear in both lists.

The panel already has `initialize()`, `getCurruntFSUniv()`, `showRegionResult` and the two list boxes. What's missing is one entry point that fills them from the current `FSUniv`. I'll walk `fsu.Finded` in order and add every match to `lbMainMatches`. A match also goes into `lbSelected` when the `inOverlap` flag on its `mInfo` entry at `matchindex` is true. Because the overlap list is a subset, I'll size `MiIdx` to `Finded.Length` and record, at each `lbSelected` position, the index of that match in `lbMainMatches`. That is cheaper than searching the main list later. Then I'll set `tbCount` with both counts and call `showRegionResult` with `FSStatic.Active.start` and `end`.

If there is no active `FSUniv`, I clear the panel first and return early, so stale rows never survive. The new window tests check the filled lists: after opening d1, the first rows of both lists start with "153 - ". How the selection handlers use `MiIdx` still needs a look.